The dialog has three places that open the saved folder: the two branches of the first handler, where m_strFilePath is empty and where no file can be opened, and the OK-button handler. Each one repeats the same logic inline. It starts the folder at m_path when it exists and otherwise shows the IDS_CMS_WRONG_PATH warning. Keeping three copies in step is error-prone, because a fix to one can easily miss the others. I want this logic to live in one place. Behaviour stays exactly the same: same folder opened, same warning form, same message.

Right now three spots run the same block. The first is the branch where m_strFilePath is "". The second is the fallback after the file-open branch, which launches a ProcessStartInfo with WorkingDirectory set to winDir. The third is the OK handler, after its m_path != null check. In each one, Directory.Exists(m_path) leads to Process.Start(m_path). Otherwise a OneBtnForm is built with MSG_IMAGE_TYPE.WARNING_ERROR and Screen.FromControl(this), its MessageText is set to the IDS_CMS_WRONG_PATH text, and it is shown with ShowDialog. The copies match except that the middle one is indented with tabs.

I'll pull this into one private method, OpenFolder, that reads m_path directly, and call it from all three places. One wrinkle is the middle site. It currently reads "else if Directory.Exists, else warn", chained after the file branch. Collapsing that into a plain else that calls OpenFolder keeps the same order of checks, so nothing changes there. I'm keeping the null guard in the OK handler outside the method, and the OK handler still sets DialogResult.OK and closes afterwards. That keeps its existing behaviour of doing nothing when m_path is null. I'm not adding a null check inside the helper, because the two calls in the first handler never checked for null before either. Adding one would quietly change behaviour, since Directory.Exists(null) returns false and the warning would show.

A test should cover all three entry points in both cases. With an existing m_path, the folder should be launched. With a missing one, the wrong-path warning should appear with the same message text. The OK handler should still close the dialog in both cases, and it should not call the helper at all when m_path is null.